The user-profile description component subscribes to the media-queries service's change notifications but never unsubscribes when it leaves the page. The service then keeps the old instances alive and keeps calling them, which leaks memory and can trigger re-renders on components that are already gone.

CreateUserProfileDescription handles MediaQueriesService.MediaQueriesChanged with MediaQueriesService_MediaQueriesChanged. That handler stores the new MediaQueries and calls StateHasChanged. The subscription is probably made in an initialization method. Nothing ever removes the handler. If the service outlives the component, which is likely for a shared media-query tracker, the event keeps a reference to each disposed instance. Every later breakpoint change then calls StateHasChanged on a component that has left the render tree.

The fix is to implement IDisposable and detach the handler in Dispose. Blazor calls Dispose automatically on components that implement it, so no caller needs to change. Removing a handler that was never added is harmless, so Dispose is fine even if initialization did not finish. I still need to check where the subscription happens and that it uses the same method group, so the removal actually matches. A test should render the component, dispose it, raise MediaQueriesChanged, and confirm the handler no longer runs.